The AI scripting code turns a play pattern (a list of indices into the ally hand) into the cards it plays, and this happens in several places, each with its own slightly different rules. The variable evaluator filters out-of-range indices. The PLAYPTN/PLAYED argument check has no lower-bound guard. The PLAY_TOKEN_COUNT function uses its own null fallback. So a bad index can behave differently depending on which script token reads it. Every place should resolve a play pattern the same way. Variable evaluation should also stop recomputing the remaining PP for each token that needs it.

Right now the variable evaluator has three private helpers: PatternCards, RestPp and IsEvoTurn. PatternCards returns an empty list when the field or pattern is null. Otherwise it keeps only indices that are at least 0 and below AllyHandCards.Count, and maps them to hand cards. RestPp calls PatternCards and subtracts the summed cost from player.Pp, but only for the ally side. Several cases call RestPp directly: REST_PP, NOW_REST_PP, USED_PP_COUNT, ENHANCE_COST, IS_ENHANCED and IS_CRYSTALIZE. IS_CRYSTALIZE calls it twice in one expression. Each call rebuilds the pattern list.

The larger problem is outside this file. The argument matcher for PLAYED/PLAYPTN checks `i < AllyHandCards.Count` but never `i >= 0`. A negative index in a pattern would go straight into the list indexer there. The same pattern in the evaluator would just be skipped. PLAY_TOKEN_COUNT has its own copy of the range filter and falls back to EnemyAI.EmptyPlayPtn. Three copies of one idea have already drifted apart, and a fourth copy would likely drift too.

My plan is to give the virtual field one public method that maps a play pattern to its ally hand cards. It returns an empty list for a null pattern and applies both bounds. The evaluator, the argument matcher and the token-count function will all call it. The field is the natural owner because it holds AllyHandCards, and each caller already has one: either `field` or `card.SelfField`. I considered keeping PatternCards and making it internal or public, but a static helper that takes the field as a parameter belongs on the field itself. The null-field check stays with the caller. The evaluator already handles a null field with its own ternaries.

Inside Eval, I will compute `played`, `restPp` and `isEvoTurn` once, before the switch, and delete the three helpers. The results are the same. restPp is still player.Pp minus the pattern cost on the ally side and player.Pp on the enemy side, and 0 with no player. The values are now built on every Eval call, including for tokens that never use them. That costs a small list allocation per evaluation. I accept this for clarity, but it is worth watching if profiling flags it. PLAYPTN_TOTAL_SPACE and IS_IN_PLAYPTN read `played` just as they read PatternCards before. Both were, and still are, keyed on the ally hand whatever the side. The IS_ABLE_EVO and IS_F_* cases still dereference `player` after `isEvoTurn`. That works because `isEvoTurn` is only true when player is non-null.

One behaviour change needs a careful look. The argument matcher used to compare cards with `==`, and `Contains` uses Equals. If AIVirtualCard overrides Equals or the operator, the results could differ, so I will check that class before trusting the change. Its null-pattern result stays false because the method returns an empty list. In PLAY_TOKEN_COUNT, a null pattern still sums to zero. TokenCount still receives the original `playPtn`, possibly null, just as it does today.

Tests should cover these cases. A pattern with a negative or out-of-range index is ignored by all three consumers, and the argument matcher no longer throws. A null pattern gives 0 for PLAYPTN_TOTAL_SPACE, REST_PP equal to player.Pp, false for PLAYPTN, and 0 for PLAY_TOKEN_COUNT. REST_PP, NOW_REST_PP, USED_PP_COUNT, IS_ENHANCED and IS_CRYSTALIZE give the same values as before for a normal ally pattern. The enemy side ignores pattern costs.